This screen no longer compiles cleanly now that the app's own screens (the tours list, bonus stories and map tooltip) live in the WelriRia.Screens namespace and the shared image and text helpers have changed. It still pulls in the old MapView screens and relies on shorter helper calls. It should build against the app's own screens, keeping the same ad-guide image loading and download-button text.

Right now the file imports MapView.Screens alongside WelriRia.Screens. The app is gaining its own activities in WelriRia.Screens, such as ToursListActivity and BonusStoriesActivity. Keeping both imports probably makes some type names ambiguous, or at least pulls in screens this file should no longer depend on. So I drop the MapView.Screens import and rely on the WelriRia namespaces. I still need to check that nothing else in this file resolves only through that namespace.

The two calls to GuideFromParse.DownloadImageAsync, for the find image and the find header image, currently pass three arguments. AndroidSpecificUtils.GenerateSpannableText passes two. I will pass the extra values explicitly: null as the fourth argument to each download call, and -1, -1 to the spannable helper. I expect those are the neutral "nothing extra" values. This is probably needed because the helpers' signatures changed, perhaps losing defaults or gaining overloads. I need to confirm that null and -1 really mean "default behaviour" there, so the header download, which already passes a null context, and the button text look unchanged. A test should check that the download button still shows the same title and subtitle styling, and that both ad images still load.